Some services in PeltaLin.Core cannot be resolved from the object container. These are the AI product mapping, AI study log, AI product image cloud, AI store cloud, AI tool sync message and retry upload services, plus the socket order pay info, package and take-away subitem repositories. Anything that asks the container for them fails at runtime. They need registering so that callers get working instances.

The Core registration method maps interfaces to implementations through ObjectsContainer.Map. It already covers sync services, the first-sync processor and the sync package repository. It has no entry for the AI repositories and services or for the socket order satellite repositories (pay infos, package, take-away subitem). So any consumer that resolves ISocketOrderItemTakeAwaySubitemRepository or IAIToolSyncMessageService from the container gets nothing. The take-away subitem table is probably written while SocketOrderRepository stores an order, so the host service also needs its own MapDelegate for that repository next to ISocketOrderRepository.

I am adding plain Map calls at the end of the existing block, which matches the existing pattern. I don't want a separate factory. AIToolSyncMessageRepository and RetryUploadDataRepository need their full namespace, PeltaLin.Domain.Repositories.Implementations.AI, because the short names may be ambiguous with other types in scope. That still needs a check. Separately, the system module should register the PeltaLin API HTTP platform factory under PeltaLinHttp.PELTALIN_API with MapDelegateIfNotExit. A test should resolve each newly mapped interface and check that it gets the expected concrete type, especially the two fully qualified ones.